Several members of our data-contract enums, among them Due, Executing, New, Pending, Queued, Running, Suspended, Waiting and ReadyToRun on this status enum, do not take part in data-contract serialization. Values that the repositories use can therefore fail to round-trip over the wire. Every such member should be serialized consistently with its neighbours.

This enum is part of the DalsaTix.Core.Model.Enumerations contracts. Most members, such as Completed and EntryAdded, carry [EnumMember]. The block after the comment "Members the repositories (017, 037, 054) name" has none, and that block runs from Due = 6 through ReadyToRun = 19. With DataContractSerializer, an enum that is marked as a data contract only serializes members that have [EnumMember]. Sending any of these values would probably throw a SerializationException at runtime. I will put a bare [EnumMember] on each one. I will not use a Description and I will not renumber anything, because the numeric values have to stay the same for stored data.

The same gap shows up in many sibling enums. It covers alias members like Git = GIT and PDF = Pdf. It also covers ExtensionBased, which, like FileArrived, is set to FileNotModified, so they share one value. Those members get the same attribute in the files that use the fully qualified System.Runtime.Serialization.EnumMember, matching the local style. A test should round-trip each member of each contract enum through DataContractSerializer. For enums whose members share a value, it should check what that value serializes to and that it reads back to the same value.